When a card is bound into the current hero's inventory, its on-screen view is not closed afterwards and stays up. For a person, closing the view should lay the card on its pile. For a passive hero, the card should land on the pile cleanly, without a stray view left behind.

Today BindCardCommand.execute calls currentCharacter.BindCard on the currently played task's CurrentCard and then returns next. Nothing closes the card view. For a person's hero, the card should be bound while it is still shown, and the view closed after that, so that closing it lays the card on its pile. For a passive hero the order has to flip. The pile takes the card at once and drops its view, so hiding after binding would act on a view that is already gone. The view has to be hidden first, and the bind runs after that.

The two paths need different orderings, so I am making the class a ModedCommand with executeInteractive and executePassive, rather than branching inside execute. Interactive binds, then returns a HideCardViewCommand that chains to next. Passive returns HideCardViewCommand wrapping a DelegateCommand that binds and then continues to next. The static create factory should stay as it is. Tests should check that a drawn card ends up in the hero's inventory with its view closed in both modes, and that the next command in the chain still runs.